The options file in the Business.Options namespace carries a long list of using directives for namespaces it no longer draws on, such as plugins, UI, secure storage, tools and the gateway integration. These create false dependencies and clutter. The file should import only what it actually uses.

The file pulls in Business.Plugins, Business.UI, Extensions, SecureStorage, Tools, Utils and Business.Integrations.Gateway next to the imports it really needs. Those extra directives suggest the options layer depends on plugin, UI and storage code, which makes coupling harder to judge and keeps warnings about unused imports alive. I plan to keep System.ComponentModel, System.Xml.Serialization, Business, Business.DataSources, Properties and Services, since the attributes, data source types, resources and services still appear in the body. I'm dropping the others instead of fully qualifying names, because nothing here should need them.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Removing Extensions or Utils could quietly break a call that compiles today, so I need to check the file's members before trusting the build. Nothing changes at runtime. The real test is a clean compile of the project, ideally with the unused-using analyzer reporting nothing for this file.